The restos a pagar payment screen needs a regression check for one case. A user fills in a complete payment with a valid date, then changes the payment date to a day that does not exist, such as 31 February, and clicks Gravar without leaving the date field. In that case the screen must show "Data inválida.", must not write any bank movement, and must leave Gravar enabled so the user can fix the date. A payment saved with an impossible date would corrupt the bank and accounting records, so this behaviour should be pinned down.

The payment screen for restos a pagar, frmCadPagamentoRestosAPagar, is opened from the main form through btnPagamentoRP_Click. It collects a payment date in mskData, a liquidação of a prior-year resto, and a bank account with a document type and number. Gravar then writes a Movimentacao_bancaria row and its items. The risk I care about is a date that fits the mask but is not a real date, typed just before saving. If the date check only runs when the field loses focus, clicking a toolbar button can skip it, because ToolStrip buttons usually do not take focus. For this case I want a test that fails loudly if that check is ever missed.

I add the test beside the other tests in this region and reuse their helpers. The fixture opens month 3 and creates a non-processed resto from a previous year. It sets up account 111110281 with bank 001, agency 3001 and current account 98101, along with the Banco, Agencia and Conta_corrente rows. It also inserts a liquidação of 2000 dated the 5th of March of the test year. The listing choices are answered automatically by EscolhaNaListagem for the liquidação, the empenho and the account, and Mensagens captures every message box.

The screen is first filled with a date I know is valid, 25/03, which is inside the open month. That way the RP, liquidação and bank steps all succeed normally. Before touching the date again I assert that gridViewConta holds exactly one row, and I attach the captured messages to that assertion. If the setup breaks for an unrelated reason, the failure shows why, and the final assertions stay meaningful. Only then do I overwrite mskData with 31/02 and click btnGravar directly, with no step that moves focus out of the field. That is the "Gravar without leaving the field" situation the test is about.

I check three outcomes. The first is that some captured message contains "Data inválida.". The second is that no Movimentacao_bancaria row exists for this CNPJ and year with fl_restosapagar = 1 and the supplier document 07526557000100. I filter on the supplier so that movements from other tests do not interfere. The third is that btnGravar on the toolStrip is still enabled, which shows the form stayed in edit mode rather than ending up half saved.

The finally block has to clean up even if an assertion fails. It closes the screen, deletes any items and movements that match the same filter (joining items to their movement), and then restores the resto and dotação fixtures with RestosAPagarDeTeste and RemoverDotacaoDeTeste. I probably also want to check that other tests do not depend on the inserted Liquidacao_restos_apagar row remaining. I assume RestosAPagarDeTeste resets it, but that still needs a look.

Some edge cases sit nearby but stay outside this test. One is a real date outside the open month, which likely has its own message. Another is a blank mask. A third is an invalid date entered before adding the liquidação rather than after. I am targeting only the invalid date entered late, because that is the path where a focus-based check would be bypassed. If the test fails against the current screen, the screen's save path needs to validate mskData itself before writing anything.